Three small defects in the validation core base class need fixing. First, the resolved report template path ignores the @ProfileName substitution and uses the raw configured name, so profile-specific templates are never found. Second, turning a string resource id into its short form crashes when the id has too few dotted parts. Third, the warnings.xml rendition is uploaded from a stream that was just written and never rewound, so the stored file is probably empty. Each should behave correctly: the substituted template, no crash, and complete uploaded content.

In the report settings builder, result.ReportTemplate is first filled with the configured name after @ProfileName is replaced. Then it is overwritten with Path.Combine(uriSchemaFile, reportConfiguration.ReportTemplate), which uses the unreplaced name and throws the substitution away. The existing comment even says so. I will combine the schema folder with result.ReportTemplate so the substituted value survives. ReportStyle has no such substitution, so it keeps using reportConfiguration.ReportStyle. I will rewrite the comment to match. A test should give a template name containing @ProfileName and check that the final path holds the profile name under the schema directory.

ReplaceStringResourceId drops everything up to the first dot twice, then cuts at LastIndexOf("."). When nothing is left with a dot, LastIndexOf returns -1 and Substring(0, -1) throws, as the doc comment admits. I will guard with index >= 0 so the remainder is returned unchanged and no last part is dropped. The earlier IndexOf steps give -1, which makes Substring(0) the whole string, so they do not throw. Tests should cover "Error.Val.Backbone.NotExist.Msg" giving "Backbone.NotExist", plus a two-dot input returning the trailing segment without an exception.

For the warnings upload, report.Save(ms) leaves the position at the end of the stream. FolderCreateRenditionWithStream then probably reads nothing. The comment notes that UploadReport rewinds, so I will set ms.Position = 0 after Save, as that method does. A test with a fake repository should check that the received stream holds the serialized report.